The SpaceMap treemap control is hard to read because of how it names WPF types. It inherits from an alias called `Wpf` that actually means the Canvas class, and it calls `Wpf.SetLeft`/`Wpf.SetTop`. It also spells out fully qualified names like `System.Windows.Controls.TextBlock` even though the namespaces are already imported. Anyone reading it has to work out what `Wpf` refers to and why some types are qualified and others are not. I want the file to use plain, conventional WPF type names throughout, with no change in how the map draws or behaves.

SpaceMap derives from a type reached through a using alias, `Wpf = System.Windows.Controls.Canvas`, so the class declaration reads `SpaceMap : Wpf`. The attached positioning calls read `Wpf.SetLeft` and `Wpf.SetTop`. The name `Wpf` says nothing about layout, and a reader seeing `Wpf.SetLeft` could easily think it is some project helper rather than Canvas's attached property. On top of that, the drawing code mixes short names like `Border`, `Thickness`, `Brushes` and `VerticalAlignment` with fully qualified `System.Windows.Controls.TextBlock`, `StackPanel`, `Button`, `System.Windows.Thickness`, `System.Windows.HorizontalAlignment` and `System.Windows.Media.BrushConverter`. The file already has using directives for System.Windows, System.Windows.Controls and System.Windows.Media, so the long forms add nothing.

The plan is to drop the alias and inherit from `Canvas` directly. Then I shorten every qualified name the existing usings already cover, and turn the attached-property calls into `Canvas.SetLeft`/`Canvas.SetTop`. Inside the class, bare `SetLeft` would also resolve through inheritance. I still prefer the explicit `Canvas.` prefix, because that is the usual WPF idiom and it makes clear these are attached properties set on the child elements, not on the map itself.

One alternative would be to keep the alias under a clearer name. But an alias to a single framework type that is already imported only adds indirection, so removing it is simpler.

The main risk is name ambiguity. Inside a Canvas subclass, `Button`, `TextBlock` and `StackPanel` resolve to System.Windows.Controls. `HorizontalAlignment` and `VerticalAlignment` do too, since `VerticalAlignment` already resolves unqualified here. However, `HorizontalAlignment` is also an inherited FrameworkElement property name. In an object initializer, `HorizontalAlignment.Stretch` resolves to the enum through C#'s Color Color rule. I should confirm that the build is clean and that it doesn't silently bind to the wrong thing.

If the project enables Windows Forms, its global usings could pull in competing `Button` and `TextBlock`-like types. The original fully qualified names might have been guarding against exactly that. The same applies to `Brush`/`Brushes` from System.Drawing. `Brushes` is already used unqualified, which suggests no System.Drawing clash, but I'll check the project's implicit usings before trusting the shortened names. `System.Windows.Automation.AutomationProperties` stays qualified because there is no using for that namespace, and adding one isn't necessary for this tidy-up.

Nothing outside this file should need to change. The public base type is still Canvas, just named directly, so XAML or code that hosts SpaceMap sees the same class. Behaviour should be identical: the same labels, padding values, colours, tooltips and positions at `bounds.X + 1` and `inner.X`.

There is no logic to test here beyond the build itself. A smoke check that the map renders, that clicking tiles still triggers explore/show actions, and that the "No allocated space" message appears for empty folders is enough. Any existing UI or snapshot test of tile layout should pass unchanged.